The test's shooting loop can run forever. The manager may stay active while a new target keeps turning active, and the loop then keeps clicking with nothing to stop it. That hangs the test run. The loop needs a firm cap on shots so the test always ends.

The loop right now is a `while` that calls `host.RunUntil` with a 2-second budget. It waits until the manager goes inactive or some target is active. If the manager is still active, it clicks the first active target's `visualBody` position. The loop ends only when `RunUntil` times out or `Manager.IsActive` goes false. If targets keep turning active, for example because a click misses or the manager respawns targets, every pass succeeds. There is then no upper bound, and the test spins forever instead of failing.

I'll turn it into a `for` with a shot counter capped at 20. I'll keep the same `RunUntil` and `IsActive` conditions so the exit behaviour is unchanged otherwise. I'm not adding an assertion inside the loop. Whatever checks come after the loop should catch a manager that is still active.

The `ShootAll` helper in the other test has the same unbounded pattern. It gets the same 20-shot cap. A test should pin down that a run with targets that never stop respawning finishes rather than hangs.